The cliche read and write helpers store the ATOL constant IDs for the setting ID and the setting value in local variables named idIdEx and idVal. These names are unclear. A reader can easily mix up which one holds the setting ID and which one holds the value, and that confusion matters where both go into setParam one after the other. Other KKT helpers have the same naming problem. I want these locals renamed so each name says which libfptr parameter it holds. Nothing the code does should change.

TryReadClicheLine and TryWriteClicheLine look up LIBFPTR_PARAM_SETTING_ID and LIBFPTR_PARAM_SETTING_VALUE through svc.TryGetConstInt. The read helper returns null if either lookup fails. The write helper logs the "Клише: ... не найдены в COM." message and returns false. After that, the read helper passes the setting ID, calls readDeviceSetting and fetches the string. The write helper sets both ID and value and calls writeDeviceSetting. The results go into idIdEx and idVal. The "IdEx" part is unclear, and "idVal" reads like "the value's ID" or "the ID value". In a writer, that makes it easy to swap the two setParam arguments by accident.

I'm renaming them to idParam and valueParam, with aligned initialisers, in both methods. I'm leaving the shared lookup duplicated in the two methods. A small helper returning both constants could remove that, but this is meant to be a naming cleanup only, and the two methods handle a missing constant differently: one returns null silently, the other logs and returns false. The null checks, the `?? ""` fallback, the catch blocks and the return codes all stay exactly as they are.

The same rename goes through the neighbouring files. fprn becomes fptr to match the dynamic variable used elsewhere. recv becomes receiptType, because it holds an LIBFPTR_RT_* receipt type and not something received. ltLastDocConst becomes rtLastDocument to match its LIBFPTR_RT_LAST_DOCUMENT constant. No behaviour changes, so no new test is needed. The existing checks, plus a build, should confirm that every use of each renamed local was updated. With dynamic variables that still holds, since a missed use of a renamed local fails at compile time, not only when it runs.